In the RCMR_MT010001CA model, the recipient property accepts only a service delivery location. The schema also allows an assigned entity (COCT_MT090108CA) as the recipient, so messages addressed to a provider cannot be built or parsed. Recipient should support both choices.

The recipient property carries a PropertyAttribute that maps the element name "serviceDeliveryLocation" to COCT_MT240003CA.ServiceDeliveryLocation. It is Traversable, Populated, and has SortKey 2. This is how a choice property is described: the formatter picks the concrete type from the element name when parsing, and picks the element name from the runtime type when writing. Because only one mapping exists, a recipient that is an assigned entity cannot round-trip.

The fix is to add a second PropertyAttribute on the same property that maps "assignedEntity" to COCT_MT090108CA.AssignedEntity. It should use the same conformance and sort key, so both branches behave the same way. The property's declared type probably needs to stay a common base or interface so both classes can be assigned. That still needs checking, along with whether COCT_MT090108CA.AssignedEntity already implements the recipient choice interface. A test should serialize and parse a recipient of each type and confirm the correct element name and concrete type come back.